Many small helpers in Module1 are pure pass-through functions. They take a pointer, store it in a local named result, and return that local. Examples are the Return* pointer helpers, the ScaleCoordinateInto variants and the many placement AllocateAt overloads. The copy into a local adds nothing, makes these one-liners harder to read, and suggests some transformation happens when none does. The wanted outcome: each of these helpers returns its argument (or target) directly. Behaviour, signatures and overload sets stay exactly as they are, so no caller notices any difference.

Right now every one of these helpers has the same two-step shape. ReturnBlockAllocator, ReturnPointAllocator, ReturnStorageOz, ReturnMapNode, ReturnSegmentSlot and their Value and Alias siblings each copy the incoming pointer into a local called result and then return it. So do ReturnSegmentSlotPointer and the whole family of AllocateAt(ulong size, void* _Where, X.__clr_placement_new_t tag) overloads. ScaleCoordinateInto and ScaleCoordinateIntoAlt first call gtx or gzs to write into target, then copy target into result and return it. In every case the local is assigned once and read once, so it contributes nothing.

The need is readability. These functions read like identity operations, and they are identity operations, but the extra local makes a reader look twice for some hidden adjustment. The same pattern shows up elsewhere in Module1: the Uf, Ud, Ub and T* pointer helpers, and ClampCount with its _0 and _res chain. I want the whole partial class cleaned the same way, so this file should follow that convention.

The approach is to return the parameter directly and delete the local. I considered going further and removing the identity helpers outright, replacing call sites with the argument itself. That would touch many callers I haven't audited. It would also collapse the AllocateAt overloads, which are distinguished only by their tag type (ct, cn, am, at, cm, ao, ae, av, bp, ce, cu, z, bt, ci). Those overloads probably exist so each placement site resolves to a matching signature, so I keep every signature and overload intact and only simplify the bodies.

For the scaling helpers, the order matters. The call to gtx or gzs with 1d / scalar must still happen before the return. Only the trailing copy goes away, and the existing comment stays accurate: a scalar of 0 still produces infinities rather than an exception, because the arithmetic is unchanged. In ReturnBlockAllocator the second parameter _Al is unused both before and after. I leave it alone, because dropping it would change the signature. In the AllocateAt overloads, size and tag remain unused, for the same reason.

Nothing else has to change for this file. I should still glance at whether any helper I'm touching has a body with more than the copy-and-return. Among these, only the ScaleCoordinateInto variants do, and their call stays where it is. Neighbouring functions such as MaxBlockCount, DerefMapNodeSlot, ExchangeSegmentPointer, ReturnReverseIndex and NormalizePoint aren't part of this cleanup and stay untouched.

For tests, the behaviour to pin down is pointer identity. Each Return* helper and each AllocateAt overload should hand back exactly the pointer it was given, including null. ScaleCoordinateInto and ScaleCoordinateIntoAlt should return target, and target should hold u divided by scalar. A zero scalar should yield infinite components without throwing. A test touching a few representative AllocateAt overloads would also confirm that overload resolution is unaffected.